The StockOutCarRecord entity treats OutOperationTime as optional, so a stock-out car record can be created and saved without the time the outbound operation happened. That is wrong: every such record must carry this time, and the database column is now required. The entity class should match. The property should be a plain required date and time. The factory method that builds a new record should also demand it, so callers cannot forget it and code that reads the value does not have to guard against null.

Right now StockOutCarRecord exposes OutOperationTime as a Nullable DateTime. Its EdmScalarPropertyAttribute is marked IsNullable=true, and the backing field _OutOperationTime and the OnOutOperationTimeChanging partial hook use the nullable type too. CreateStockOutCarRecord takes recordId, createdOn, expressNo, targetStorageId and warehouseId. Nothing there forces a caller to set OutOperationTime, so a record can go to the database without it. Once the column is not-null, that would fail at save time, or the model would disagree with the store. The root issue is that the model still reflects the old optional column.

This file follows the entity-generation pattern, so I make the change the same way the other required properties here are done, and not with a hand-written guard or a default value. The property becomes a non-nullable DateTime with IsNullable=false, and the field and partial method signature follow. CreateStockOutCarRecord gains an outOperationTime parameter and assigns it, with a matching param doc line. The parameter sits after expressNo and before targetStorageId, which keeps the alphabetical order the factory already uses. The same tightening is happening on other entities in this model, such as BusinessExpress.SourceId and PackageSignRecord.CompanyId, so this is one consistent schema alignment. I should not hand-patch just one class while the model definition still differs.

Callers need a look. Any call to CreateStockOutCarRecord now needs the extra argument. Code that reads OutOperationTime through .HasValue, .Value or a null comparison will stop compiling or change meaning. Any partial class that implements OnOutOperationTimeChanging must switch to the non-nullable signature. Existing rows with a null in this column would probably break materialization, so the data migration needs checking. A test should create a record through the factory, check that OutOperationTime holds the value passed in, and check that the record round-trips through save and load.